On a client database, loading a task's workflow list still filters by the old EndStep event type. The workflow event types are being moved to clearer names, and clients should leave out server workflows specifically. Otherwise server-only workflows may reach clients, or the wrong workflows get dropped.

When ParentID is non-negative and dbConnection.IsClientDatabase is true, the loader adds " AND WORKFLOWTYPE!=" plus the integer of WorkflowEventType.EndStep to the query, and the comment says EndStep workflows are left out. The event types across the authoring code are moving to descriptive names: Run becomes AfterStepValueChange, Before becomes BeforeStepValueChanged, and All/Authoring become AnyEvent. The workflows a client should skip are the server ones, so the filter should use WorkflowEventType.ServerWorkflow, and the comment should say so. I'm keeping the simple string filter rather than filtering after loading. I also drop the MFTools.Specialized.Serialization using, since this file probably no longer needs it, but I should confirm it still compiles without it.

One edge case needs a look. GetInExecuteOrder treats WorkflowType as bit flags, but this filter is an exact inequality. A stored type that combines ServerWorkflow with other bits would therefore not be excluded here. I need to check how server workflows are actually stored. A test should load a task on a client database and on a non-client one, each holding a ServerWorkflow entry and an ordinary entry. It should show the server entry is missing only on the client.